The comment above the Destroyer and OtherDestroyer setup explains their heights by the balloon's lowest resting place after a fall. That no longer matches how the balloon behaves. The comment should give the reference that actually matters, the bottom of the screen, so readers aren't misled.

The scene setup puts a 30 by 2 Destroyer box at y -25 and an OtherDestroyer box at y -30. The comment explains both heights by saying they lie below the balloon's lowest place, -19 after a fall. The other changes probably alter how the balloon falls, so tying the heights to a balloon position is either wrong now or likely to drift again. The stable reference is the bottom edge of the screen, at about y -16. Both destroyers sit below it, so objects that scroll off get cleaned up only once they are out of sight.

I am only rewording the comment. The positions stay at -25 and -30, and the split stays the same: passed bombs, coins, arrows and bomb walls go to the upper one, and the menu ground, rope and stage extras go to the lower one. I still need to check that nothing else in the project relies on the old -19 figure. A test could assert that both destroyer y values stay below the screen's bottom edge.